Mission types are compared against bare numbers, 1 and 2, in the briefing text and in the battle logic. Nobody can tell which number means a command battle and which means a defense mission. The checks should read by meaning, and the game's behaviour should stay exactly the same.

In the mission briefing, the code checks MapView.missions[val].missionType against 1 to show the 'Command Battle' text and against 2 to show the 'Defense Mission' text. The battle code makes the same bare comparisons in several places: setting mcvBattle, drawing the spawn sprite, drawing the "Turns Left" plate, spawning reinforcement APCs, and the win check after more than 4 turns. Because the literals are scattered, any edit to the mission numbering has to catch every one of them, and a reader has to guess what 1 and 2 mean.

I'll give the values names on MapView, MISSION_TYPE_MCV and MISSION_TYPE_DEFEND, next to the missions table they describe. That mirrors the existing Tank.TANK_TYPE_APC style. An enum would be tidier, but it would mean changing the field's type and whatever mission data assigns it, which probably needs a look first. The constants have to stay equal to 1 and 2, or existing mission data changes meaning. A check should confirm that mission briefings, mcvBattle, and defense reinforcements and win timing behave as before.